The worker behaviour code is hard to read and maintain. Component keys and fields go by opaque short names such as ccl, ccm, ccp, bzc, bzd, cae and caf, and GetWorkNode also uses meaningless parameter and local names (h, p, q, porto, someTime). Anyone reading the work-acquisition logic, the cancellation checks or the path-following checks has to keep a private mapping in their head. These members should carry descriptive names across the behaviour nodes and the tests, and the game's behaviour must not change at all. The point is that the throttling and work-acceptance rules can be understood and reviewed.

GetWorkNode.Evaluate reads the WorkerComponent and RoleComponent through their lookup keys ccl and bzc. It returns a early when the held work (ccm) is not cancelled (ccp false) and this role's result is str_bagResult. It then throttles requests per role through the static lastGetWorkAttempt map, skipping when the current GameTime value minus the last attempt is under 0.25f. Otherwise it records the attempt, frees the worker and tries acceptWork, returning A on success and a otherwise. The logic is sound. The problem is that the identifiers say nothing. The comments already explain ccm as the work and ccp as isCancelled, which is a sign the names themselves fail.

I'll rename at the source rather than adding wrapper properties or aliases on the components. Aliases would leave two names for each field, and the tests in BrainTests would still use the cryptic ones. The renames are: key fields to Key, WorkerComponent.ccm to work, ccp to isCancelled, RoleComponent.bzd to role, PathComponent.caf to isFollowing, RotationComponent.caa to facingAngle, ActionsComponent.bye to blackboard, and GameTime.E to getTime. Locals get the same treatment: porto becomes now, someTime becomes lastAttempt, and the parameters become entity, runner and status, matching the nodes that already use those names. Comments that mention ccm or ccp have to follow, or they will point at names that no longer exist.

Every caller has to move together: IsWorkResultNode, IfThereIsWorkNode, IfAtPlaceNode, IfWorkCancelledNode, the completed-work actions node, BrainTests, and probably systems such as PathFollowSystem that write these fields. I need to grep for any remaining uses. Because this is a pure rename, no test should change meaning. The existing BrainTests should still pass: the worker returns to base, work becomes null afterwards, isFollowing is false when parked, and the facingAngle steps stay the same. Those assertions already cover the behaviour.